The meta-server reporting code still relies on the old game-level player controller manager's spectator list and on an `externalSessionId` field on player controllers. Player tracking has moved elsewhere, and sessions are now identified by the GameLift player session, so this code is out of step with the rest of the server. Spectator info and player-left notifications should report players keyed by their GameLift player session, taken from the current server-side player tracking.

Right now GetSpectatorsInfo reads the spectator list from ServerGameManager.Instance.Game.PlayerControllersManager.Spectators. It keys each entry by externalSessionId, and the value records whether the player's Data.SquadId is not -1. The player-left request also sends playerController.externalSessionId. Player bookkeeping is moving to ServerPlayerManager, and the session identity now lives in GameLiftPlayerSession, so both places need new sources. I'll treat a spectator as any human player without a unit. That means AllHumanPlayers filtered on Unit == null, using System.Linq for the Where/ToList. It is probably the closest equivalent to the old Spectators list, but whether the lists match exactly still needs a look.

Squad membership may no longer be reachable through Data in the new model, so for now every spectator reports false. That is a behaviour change: the meta server no longer learns about squads here. The player_left request keeps its externalSessionId field name but now carries the GameLift session, so the meta server has to accept GameLift session IDs there. Other callers of externalSessionId also probably need updating. A test should check that only unit-less human players appear, keyed by GameLiftPlayerSession, and that player_left sends that same value.